The currency picked on a new receive note is not remembered: the next new note falls back to the default instead of using the last choice, as the movement type already does. Release notes and received orders should remember it the same way.

Today the ForeignCurrency_Selected setter stores value.Name in ReceiveNoteSettings.ForeignCurrency_LastTimeSelected and saves the settings. The stored preference is reset to "EUR" elsewhere, which is a code, so the code that restores the default probably matches on Code. A saved name like "Americký dolár" then matches nothing. I store value.Code instead of changing the lookup, because everything else already identifies currencies by code. The setter still throws on null and saves on every assignment, and I update its comment to say "code".

The release note and order received features have the same setter, so they need the same fix. The order received view model also compares value with prp_ForeignCurrency only after assigning it, so ForeignCurrency_Selected is never updated. The comparison has to move ahead of the assignment. The tests should add a USD currency, pick it together with a movement type, and check that the next new note has both. They should also restore the preference to "EUR" afterwards.